The tests reach non-public members of Form1 and Control through reflection written out by hand in several places: a private call helper in RuleTests, inline lookups in FormRunner's ClickOn and Key, and an inline lookup for nextPicture in a navigation test. I want one shared way to invoke non-public methods, so each test states intent and the lookup logic is not duplicated.

RuleTests has a private call helper. It finds a non-public instance method by name and by the runtime types of the arguments, then invokes it. FormRunner does the same thing inline for OnClick and OnKeyDown, and a navigation test invokes nextPicture with a BindingFlags block spelled out in full. I'll make that helper a public static Call on FormRunner. ClickOn, Key, the nextPicture test and every call use in RuleTests then go through it. RuleTests loses its private copy but keeps its field helper.

The edge case is the overload choice. Call builds its type array from args.Select(a => a.GetType()). A boxed -1 gives int, which matches nextPicture(int), and KeyEventArgs and EventArgs.Empty resolve as before. Call looks on target.GetType(), not on typeof(Control). Because GetMethod also searches base classes for non-public instance members, it should still find OnClick and OnKeyDown, but this still needs a look. A null argument would break GetType(). No new tests are needed: the existing ones pin the behaviour, including the wrap to "12/12" on Moulin Rouge.